The login screen misbehaves in three ways. If its username and password inputs are not wired in the editor, it fails when filling in the saved login instead of finding them by name. Quitting before any server was chosen can fail, so the game may not close. The loading overlay's camera is switched off on the shared prefab rather than on the screen's own copy. Each should just work.

In the start-up code, the saved userName and passWord strings are written into userName.value and passWord.value before the null checks that look up the "username" and "password" children with FindChild. When those fields are unwired, the write dereferences null and the fallback lookup never runs. I'll move the two assignments after both lookups, so a found input still gets the saved values. In the loading-overlay setup, music1 is the object made from the loadProgress prefab and kept with DontDestroyOnLoad, yet the "Camera" child is taken from loadProgress itself. SetActive(false) therefore changes the prefab and leaves the live copy's camera on. It should come from music1.

ExitGame sets play_loginIn through ChatClient.GetSingleton()._chatMgr.shareData before the null check on GetSingleton(). I'll set the flag through the class's own shareDate reference instead, which is probably the same shared data object but needs a look to confirm. On the USING_KBE path, netInterFace is probably only created by a connect, so quitting before choosing a server calls close() on null. A null guard there is enough. Tests should check that the prefab's Camera stays active, that a copy with null inputs still gets the saved login, and that ExitGame with USING_KBE before any connect still quits.